On machines with a regional setting that uses a comma as the decimal separator, a fractional quantity is sent wrongly to the stored procedure that adjusts the quantity to the article's multiple. The procedure then returns a bad corrected quantity, or the call fails. The check should behave the same under every regional setting.

Today the SQL text for Corp_VerificaMultiplo is built with string.Format, and the quantity goes in through a plain cantidad.ToString(). That call uses the current culture. Under a culture such as Spanish, 2.5 becomes "2,5". Inside the comma-separated argument list of the Exec, that probably reads as two arguments, or it turns into a mis-parsed number. The value from Funcion.DEscalarSQL is then wrong. Because it is always written back, and it is compared with cantidad to decide whether to warn the user, both the stored quantity and the message can go wrong.

The smallest fix is to format cantidad with CultureInfo.InvariantCulture, so that the decimal separator is always a dot. Moving to a parameterized command would be cleaner, but DEscalarSQL takes a SQL string, so I keep that call shape. idArticulo and idBodega are probably integers, so they need no change. The file may still need a using for System.Globalization. A test should run under a comma culture with a fractional quantity and check that the text sent contains the dot-formatted value.